Two tests check what gets sent into the chat: tapping the "Order supplies" topic, and typing "My printer is offline" into the search box and sending it. They read a static App.FirstMessage instead of the chat the user actually sees. They should check the text of the newest message on the chat screen, so they prove the message appears there.

Right now both tests assert the page is a ChatPage and then compare against App.FirstMessage. That is a static on App that records what was handed to the chat, not what the chat shows. Reading it from the test thread also skips the phone's loop, where the other reads go. A test could pass even if the message never reached the chat's message list. The test helper now exposes Messages(), which resolves ChatPageViewModel from the container through Read and returns the messages oldest first. So I compare against phone.Messages().Last().Text.

The topic chat starts with a time marker, then the agent's greeting, then the user's message. So Last() means the user's text only if nothing arrives after it before the assert runs. The new chat tests expect that order with the user message third. Whether App.FirstMessage can now go, or is still used elsewhere, needs a look.